HkConvexVerticesShape still depends on StaticWrapper for its default convex radius, and its constructors build the underlying shape differently from the other shape wrappers. It should match the rest of the wrapper so it reads consistently and stays maintainable.

Right now the short constructor of HkConvexVerticesShape forwards StaticWrapper.hkConvexShapeDefaultRadius as the convex radius. The other constructors assign Base.Native directly, once with the pointer from initShape and once with the pointer passed in. The sibling wrappers, HkPhantomCallbackShape and HkConvexTransformShape, are moving to Base = new HkShape(pointer). The phantom one is also dropping its StaticWrapper call and using a Module1 function instead. I want this struct built the same way, with the whole HkShape assigned through its constructor rather than a field poked on the embedded Base.

So the default radius should come from HkConvexShape.DefaultConvexRadius. That member is probably declared on HkConvexShape elsewhere; I still need to check that it exists and carries the same value as the StaticWrapper one. initShape now lives in a new partial that pins the vertex array and calls Module1.hkpConvexVerticesShape_new. Shrink stays true in the short overload. A test should check three things: the short constructor produces a shape with the default radius, the pointer constructor keeps the exact pointer it is given, and the implicit conversion to HkShape returns that same Native.